The request parser fills Nit from the ErrorPath slot, so Nit always holds the same text as ErrorPath. A caller cannot send both an error path and a tax id: whatever goes in the error path position is taken as the company NIT. Operations that need a NIT (company lookup, sending and checking the identity code, listing received documents) then act on the wrong value, or work only when the error path slot is misused to carry the NIT. Nit should come from its own position in the argument list, independent of ErrorPath.

Right now the parameter model fills `parametersModel.Nit` from `parameters[Parameter.ErrorPath.GetHashCode()]`, guarded by a length check against the ErrorPath index. The comment above it admits that Nit always equals ErrorPath. So the two fields are aliased, and any call that sets an error path also sets the NIT to that path. The tests reflect this: several build the argument string by hand as path, company, operation, user, password, followed by the NIT in the slot right after the password. That slot is the one the parser treats as ErrorPath.

The fix is to read Nit from `Parameter.Nit.GetHashCode()` and change the guard to compare `parameters.Length` against that same index. Then a short argument list leaves Nit unset instead of throwing, the same way DocumentNumber and Cune are handled next to it. I am not keeping a fallback to the ErrorPath slot. Any fallback would bring the aliasing back for some callers, and the goal is for each field to have exactly one meaning.

Every caller that relied on the alias now has to send the NIT in the Nit position. In the tests, the hand-built strings for the company-exists check (operation 64), the code request and validation (65 and 66), and the received-documents listing (60) have to change. I will move them onto the existing `Args` helper, which the neighbouring calls already use. The suffix then carries ",N," and the operation's own fields, padded with empty fields so the NIT lands last, in the Nit slot. For validation, the emailed code stays in its field after the "1", and only the trailing padding differs. For the listing, customerNit moves from just after the password to after the page fields "1,10". Outside the tests, any real integration that put the NIT in the error path position will need the same adjustment. That still needs a look, since I can only reason about the callers I check.

The calls for operations 27, 28, 58 and 61 already go through `Args` and put the NIT or tenant into fields of their own. They probably do not read `parametersModel.Nit` through the ErrorPath slot, so I will leave them as they are. If one of them turns out to depend on the alias, it will fail in the same suite and I will fix it the same way.

Edge cases: a request that stops before the Nit index now gets no NIT at all, where before it silently got the error path text. Handlers that need a NIT should report that as missing rather than act on an empty value, so I want to check how the 64, 65, 66 and 60 handlers react to a null Nit. The padding count in the test suffixes also has to be exact. One comma too few or too many shifts the NIT into a neighbouring field, and the test would then fail for a confusing reason.

The tests should show that each NIT-driven operation works with the NIT in its own field. The existence check returns "0|True" for the registered company. Code request and validation send mail to the company's address and return credentials. A wrong code still gives the "1|400|" result. The download request reports one downloaded document for the customer. A further test could send a real error path together with a different NIT and check that the NIT is used, so the alias cannot come back unnoticed.